The arena ranking popup (DauTruongBxh) fails when its scroll view loads, because the monthly ranking list it reads is still null and the cell prefab is never assigned. It should open cleanly and show an empty list until data arrives, with a prefab set up in the Inspector.

Right now rankPBMonth starts as null and nothing in this class fills it, yet LoadScrollView reads it, so opening the leaderboard throws before any data shows up. cellViewPrefab has the same kind of problem: it is a private field with no attribute, so Unity never serializes it and nothing here assigns it. The comment on it already says LoadScrollView needs it set elsewhere. I start rankPBMonth as an empty list rather than adding null checks inside LoadScrollView, so every reader gets a usable, empty collection. I mark cellViewPrefab with SerializeField so designers can wire it in the prefab, following the same pattern as TextTitle.

rankPBDay stays null. I only touch what LoadScrollView uses, and I reword the summary to say the list starts empty. After this, someone still needs to assign the prefab in the scene. A test should open the popup with no data and confirm that the scroller shows zero cells and raises no exception.